The time bar always refills to exactly 1.0 after each color in the sequence is shown, so the round's time bonus never reaches the player. Input time should be the full bar plus the round's bonus, and the first round should still start from exactly 1.0.

Right now, when the sequence playback ends and the color buttons are hidden, the code sets `timer = 1.0f`, and the comment says input always starts from 1.0. `timerPlus` is declared next to `timer` with a starting value of 0.1f, but this refill ignores it. Any bonus that `timerPlus` is meant to carry therefore has no effect on how long the player has to answer.

I will make the refill `1.0f + timerPlus` and update the comment to match. I will also change the starting value of `timerPlus` to 0.0f, so the first round still gets exactly 1.0 and does not quietly gain 0.1. `timerPlus` is probably changed between rounds or levels elsewhere, and I still need to check every place that reads or writes it, because each of them now changes the player's time budget. A value above 1 probably shows as a full bar until it drops below 1, so I will check how `timeBar` displays it. A test should confirm two things: the first round refills to exactly 1.0, and a non-zero `timerPlus` adds to the refill.